Rendering a polar light-distribution chart to a bitmap format leaks native memory. The chart bitmap is created, encoded to bytes, and never released. In a long-running service that renders many charts, native memory keeps growing. The bitmap should be released once encoding is done.

CreatePolarChartAsBitmap casts the result of polarChart.Create(format) to SkiaSharp.SKBitmap and passes it straight into GfxFactory.SaveToByteArray. Nothing ever disposes that SKBitmap. SKBitmap wraps native Skia memory, so that memory is only reclaimed when the finalizer happens to run. Under load, pixel buffers pile up. The fix is to hold the bitmap in a local with a using declaration and return the encoded bytes from inside that scope. The byte array SaveToByteArray returns is managed, so disposing the bitmap afterwards is fine, as long as SaveToByteArray does not keep a reference to the bitmap or hand out something that aliases its pixels. I still need to check that.

The string path, CreatePolarChartAsString, probably produces non-bitmap output and deserves a separate look rather than a change here. A test should render a bitmap chart and check that the returned bytes are non-empty and decode to a valid image. That shows encoding finishes before disposal.